The generated record types in the Types namespace, such as UMrolladenbereich, UMrolladenbediengruppe and their X variants, refer to the cloning interface and to the shared serialization helper through long, hard-wired qualifiers: Telbetra.ComponentModel.ISimpleCloneable, ComponentModel.ISimpleCloneable and Type.Utility. These qualifiers bind each class to one namespace layout. They are noisy, and the "Type." prefix is easily confused with System.Type. The record classes should refer to these members by their plain names, so that they read cleanly and keep compiling if the layout changes. Serialization, size calculation and cloning must behave exactly as before.

Right now UMrolladenbereich declares Implements Telbetra.ComponentModel.ISimpleCloneable(Of UMrolladenbereich), and its Clone method implements ComponentModel.ISimpleCloneable(Of UMrolladenbereich).Clone. So the same interface is written with two different qualifiers in one class. Every field-level operation goes through Type.Utility: Initialize on eMasse in the constructor, Deserialize in Deserialize, Clone for the eMasse array, and SizeOf and Serialize. The sibling record classes UMrolladenbediengruppe, UMrolladenbediengruppeX and UMrolladenansuntenX follow the same pattern.

The problem is that these qualifiers encode one particular namespace arrangement into every record. A class inside Namespace Types that says Type.Utility depends on "Type" resolving to the intended container and not to System.Type or something else in scope. The mix of a fully rooted Telbetra.ComponentModel prefix with a partial ComponentModel prefix shows the qualification was never consistent. If these members are reached through imports or the enclosing namespace, the qualifiers do nothing and only make the code fragile.

I plan to write ISimpleCloneable(Of T) and Utility unqualified in both the Implements clause and the Clone implementation, and at every Utility call site. The other option would be to normalise everything to one full qualifier such as Telbetra.ComponentModel and a rooted path for Utility. That would still tie each record to a layout and keep the long lines. Plain names resolved through imports put that decision in one place. The price is that the plain names must resolve correctly. I still need to check that ISimpleCloneable and Utility are reachable from Namespace Types, through project-level imports, a file import or the namespace they live in. I also need to confirm that nothing else named Utility is in scope that could capture these calls or cause an ambiguity error.

On edge cases, the changes are purely about names. The order of the ten Deserialize calls and the ten Serialize writes stays the same, so the byte layout is untouched. SizeOf still sums the same fields between its two zero terms. The Try/Finally structure that always flushes and closes the archive stream is untouched. The constructor still calls Initialize on eMasse, which the byte-array constructor does not do. Clone still copies sKz as a value and passes the result's own eMasse array as the target instead of assigning a new one. Because Clone now names the interface the same way the Implements clause does, the two can no longer disagree.

The same edit has to be applied across the other generated record classes, the bediengruppe, bediengruppeX, ansuntenX and probably further siblings, so that none keeps a Type.Utility or ComponentModel-qualified reference. If any class is left out, it may stop compiling once the layout moves. I will search the project for remaining "Type.Utility" and "ComponentModel.ISimpleCloneable" occurrences before I call it done.

A test should pin down that behaviour is identical. Serialize an instance with populated fields, deserialize the bytes into a fresh instance, and check that the result serializes back to the same bytes. SizeOf should equal the length of the serialized array. Clone should produce a record with equal field values but with no shared object instances, and in particular with a distinct eMasse array whose elements are not Nothing. These checks should run for each record class touched, so that a wrong name resolution shows up as a failure rather than going unnoticed.